The favorites side pane and the favorites edit window each build their tree image list with their own private copy of the same routine. Both load a closed folder icon, an open folder icon, an HTML icon and an RSS icon, in that order. The copies already differ in small ways, such as variable names and the order of flags, and any future change has to be made twice. I want one shared way to fill a favorites image list, so that both windows keep showing identical icons in an identical order.

Today FavEditWin.SetImage and FavWin.SetImage both fill FAVImage in the same steps. Each gets the small folder icon for pstrMyPath, then the open version of it, and adds both under keys built from the icon handle. Each then writes a dummy temp.html into pstrTempDir, takes its shell icon as "ICON:HTML", and adds the ico101 resource as "ICON:RSS". The two copies differ only in variable names and in the order of the OPENICON and SMALLICON flags, and since those are combined with Or the result is the same. FavWin's comment already says these images must match FavAddWin and FavMoveWin, so the duplication is a known maintenance risk.

I'll move one copy into the MainCode module, next to AddImage, as a public sub that takes the ImageList to fill. Both forms then call it with their own FAVImage. A parameter fits better than reaching into a particular form's field, and it lets FavAddWin and FavMoveWin use the same routine later. Those two windows still need a look to see whether their own setup is another copy. I'll keep FavWin's version of the body because it is the documented one, and it is equivalent to FavEditWin's.

Order matters most. FavEditWin reads FAVImage.Images.Keys(0), (1) and (2) right after filling the list, to set mstrCloseIcon, mstrOpenIcon and mstrHTMLIcon. The shared routine has to add closed, open, HTML and then RSS, exactly as now. A test should load each window and check that the first four keys come in that order and that the last two are "ICON:HTML" and "ICON:RSS". The temp.html write still happens on every call, as it does now.